The viz fade plane hard-codes a 38° field of view and a 1024×800 aspect. A comment notes they must match the scene's real camera settings. If the camera's FieldOfView or Width/Height ever change, the fade no longer covers the view. It should follow those settings automatically.

Right now Fade in VizScene works out the plane size from literals: distance d = 1.5, vfov = 38 and aspect = 1024f/800f. The vertical half-height is d·tan(vfov/2), and the horizontal half-width is that times the aspect. The comment asks the reader to keep those literals in sync with FieldOfView and Width/Height. Nothing enforces it, so a change to the camera setup would leave the fade the wrong size without any warning. The fix is to compute from FieldOfView and (float)Width / Height directly. The float cast matters: if Width and Height are integers, plain division would truncate the aspect. I keep d as a local constant because it is specific to this plane. The comment changes from "must match" to a description of where the values come from, and the worked example figures stay.

The same kind of drift shows up in the layer number. VizBuildings and VizOverlay write layer 20 as a literal, so those should use VizScene.Layer. A test should check that the fade's half-extents equal d·tan(FieldOfView/2) and that times Width/Height, for the current constants.